When a loaded city has several buildings queued for repositioning and one of them fits nowhere, FixPosition gives up on the rest of the queue. Those later objects get no position and no mask bits, and the queue is cleared anyway. I want one unplaceable object to leave the others unaffected: every other queued object still gets placed, and the failed one stays pending.

FixPosition walks _fixPosition and looks for a free place for each building or obstacle. If none is found it logs "Cannot find free place for" and breaks out of the loop. Everything after that index is skipped, so those objects get neither a position nor a SetMask call. Then _fixPosition is set to null, which drops the failed object along with the unvisited ones. The comment at the building branch already says as much. The fix is to continue instead of break, in both the building and the obstacle branches. I collect each failure in a local unplaced list and store that list back in _fixPosition, or null if it is empty. Because a failed object keeps its entry and never gets SetMask, CheckMask should still skip it, as the new comment says. Retrying those objects later probably needs a look elsewhere.

The test fills the grid with walls except for one hole. It queues a gold mine that cannot fit, then a wall. After FixPosition it checks three things: the wall took the hole, that spot is now occupied, and CheckMask passes.